The Git credentials edit page no longer builds against the current privilege check and credential data-access methods. Its calls use parameter names those methods no longer accept. One argument, a server id, has no match in the current save method. The web application needs to compile again, and the page should still work as before. It should filter the environment list by the user's right to manage credentials, and it should save or update a Git credential with the same name, scope, configuration and function-access setting.

Two calls in the page use named arguments that no longer line up with their targets. The environment dropdown filters with UserContext.Current.CanPerformTask(Credentials_ManageCredentials, appId:, envId:), and the save path calls DB.Credentials_CreateOrUpdateCredential with Credential_Name, Environment_Id, Application_Id, Server_Id, Configuration_Xml, AllowFunctionAccess_Indicator and Credential_Id. Sibling pages are moving to camelCase names in the same pass, such as the secure-resource create calls. So the fix here is to rename the arguments, not to add an overload. An overload with the old names would just keep two call styles alive.

The values passed stay as they are. The application scope is still null when chkShared is checked, and otherwise credentialInfo?.Application_Id ?? this.ApplicationId. The name still falls back to the textbox placeholder, the environment is still parsed from ddlEnvironment, the configuration is still the serialized GetGitCredentials(), and the result is still read with GetValueOrDefault(). The awkward part is Server_Id. The save method has no such parameter now, but it has a credentialType slot. I will pass null there, but I still need to check that null is acceptable to the procedure and does not change how the row is stored. Other callers of these methods probably need the same renames. A test should save a new shared credential and a new application-scoped one, update an existing one by CredentialId, and confirm that the environment list only offers environments the user may manage.